Loading an image's embedded head data currently restores whatever object types the serialized bytes name, not just the head object itself. Only the head type and the types its members use should ever be rebuilt from that data. Anything else should be refused and logged instead of created, so a malformed or unexpected blob cannot make the loader build unrelated objects.

Today the constructor copies serializedHead into a stream, rewinds it, and calls BinaryFormatter.Deserialize, casting the result to GarnetHead. Any exception ends up logged through Logging.TraceLog.WriteExceptionInfo in the outer catch. The formatter resolves every type named in the stream on its own. The cast to GarnetHead only happens after the whole object graph is already built, so checking the result's type afterwards would come too late. That is why I want to limit resolution during deserialization with a SerializationBinder set on formatter.Binder.

The binder will keep a fixed list: GarnetHead, ObjectiveLensData, GAMSObjective and GACAMImageSize. It returns a type only when both the full type name and the simple assembly name match. Comparing the simple name through AssemblyName, rather than the full display string, lets data written by an older build with a different version still load. Any other name throws SerializationException, which should probably reach the existing logging path.

I still need to check GarnetHead's fields for generic collections or arrays of these types. Those would arrive under their own type names and be rejected. Any new member type added later must also go into the list.

A test should confirm that a serialized GarnetHead still round-trips correctly. It should also confirm that a stream holding some other serializable type fails and leaves head unset.